A name that fills two or more slots of the array is sometimes missing from the returned list. It is added only if an earlier step happens to pick it up. Every distinct non-empty name outside the buffer slot should appear in the result exactly once.

Right now the outer loop flags a slot with isValue when its name also appears in another slot, and the final check then skips any flagged slot. The comment above admits the consequence: such a name reaches the result only if something inside the inner loop adds it first. When that path doesn't run, the duplicated name silently disappears. The slot at buffIndex is also skipped, and I am keeping that.

My plan is to stop letting isValue block the add outright. A flagged name is added unless its trimmed form is already in result. Unflagged names keep the current path with no Contains lookup. I prefer this to calling Contains for every entry because it changes less. Null and empty slots are still skipped. Contains compares the trimmed string with exact case, and I probably need to check that this matches how the inner loop compares names. I'll rewrite the comment to match. A test should build an array where one name fills two slots, neither of them buffIndex, and assert that the name appears exactly once. It should also check that the buffIndex slot stays excluded.